The Browse button handler for the GPX export folder creates a FolderBrowserDialog on every click and never disposes it. Its native resources stay held until the garbage collector runs. The dialog should be released as soon as the user closes it, with the folder-picking behaviour left as it is.

Right now btnBrowse_Click builds a new FolderBrowserDialog and sets its Description. It seeds SelectedPath from txtExportFolder.Text, and if ShowDialog returns DialogResult.OK it writes the chosen path back into the textbox. The dialog is a component that holds unmanaged resources, and nothing calls Dispose on it. Each click leaves one behind for finalization. The fix is to wrap the creation in a using block so disposal happens when the handler leaves the block, whether the user confirms, cancels, or an exception is thrown. I could call Dispose in a try/finally, but using does the same thing and reads better. Keeping a single dialog as a field would mean tracking stale state and disposing it along with the control, which isn't worth it here.

The body stays the same, just moved inside the block: same description text, same seeding from the textbox, and the textbox changes only on OK. The dialog isn't used after ShowDialog except to read SelectedPath, and that read happens inside the block, so it can't touch a disposed object. Nothing else needs to change. A test would be manual: OK updates txtExportFolder and Cancel leaves it unchanged.